The shared list helper that our data-access code relies on (null-tolerant add, sorted insert, sort, the null-or-empty check) is now published under the name ValneVo instead of NORMETOList. This file still calls it by the old name, so it falls out of step with the rest of the project. Every call site here should use the new name, and behaviour must not change: appointment and reminder audit records, the computer-list de-duplication, and the alert and invoice lookups should keep returning exactly what they return today.

Right now this file goes through NORMETOList for every list chore. While it marks appointments deleted, it collects account ids with InsertIntoSortedList using NORMETOInt.CompareNormal(). When auditing is on, it builds AuditLog_RecordAction entries with Add on a ref list and writes them only if runUpdate reports rows and NotNullOrEmpty holds. The reminder delete follows the same pattern. The computer loader returns null when nothing was read, then sorts with Computer.CompareNameLastLoginDate() and walks backwards to drop duplicate names. The alert and invoice readers set their out wrapper only when NotNullOrEmpty is true.

The helper now goes by ValneVo. The other call sites moving with this one are renamed the same way, including generic calls such as ValneVo.getNewList<Field> and one fully qualified as normeto.opti.utilities.ValneVo. So the class probably sits in the same namespace as before, and this file should need no new using directive. I still need to confirm that against the using block at the top. Any call here that keeps the old name will break once the old name is gone, so each one has to move.

I could add a using alias that maps the old name onto the new class, or keep a thin forwarding class under the old name. Either one would leave this file untouched. But that keeps two names alive for the same thing and hides which one is current, and the other callers are being renamed directly anyway. Renaming each call in place keeps the project consistent. The edits are mechanical: the same method names, arguments and ref parameters, and only the class qualifier changes.

The risk is a change in meaning, not compilation. I have to keep every ref argument, because Add and InsertIntoSortedList may allocate the list when it is null, and ars, tmp and acctids probably start out null. The comparers stay exactly as they are: NORMETOInt.CompareNormal() for the account ids and Computer.CompareNameLastLoginDate() for the sort. That sort is what makes the backward walk keep the last entry in each run of equal names. The negated check in the computer loader has to stay negated so it still returns null for an empty read. I won't touch the surrounding logic, including tmp.ToArray() and invoices.ToArray() after the checks. This task is only a rename.

Beyond this file, every other caller of the old name has to move at the same time. I should search the whole project for NORMETOList, including fully qualified uses, and for any reflection or string references to it. Call sites that pass explicit generic arguments need the same treatment as the plain ones.

For testing, the first thing to pin down is that the project builds with no remaining references to the old name. After that, the behaviour tests should stay the same. Deleting appointments for several schedules collects distinct account ids in ascending order and writes one audit record per schedule, and only when auditing is enabled and rows were updated. The reminder delete writes audit records only when rows are affected. The computer loader returns null for an empty result and keeps only the entry that sorts last within each run of equal names. The alert and invoice lookups leave the out wrapper unset when nothing is found.